When users, groups or group members are dropped onto a project group entry, this extension handles them. Some of those same items still stay in the remaining drag list afterward, so other extensions can process them again. Each handled item should leave the list once this extension has dealt with it.

The drop handler ends by calling RemoveHandledItemsFromRemainingDragViewModels on the remaining drag list. This extension does not override that method, so whatever the base class removes is probably not the full set this extension handles. The handler deals with four kinds of items: users, groups, member users and member groups. Any kind the base removal misses stays in the list and reaches later extensions as unhandled. I will override the method here and build the handled set from GetUserViewModels, GetGroupViewModels, GetMemberUserViewModels and GetMemberGroupViewModels. Then I remove those items with RemoveAll.

I collect them into a list first rather than removing inside each getter. The getters read remainingDragViewModels, so changing the list while they enumerate it would be unsafe. The set also needs a ViewModel concat because the getters return different types. A test should drop a mix of users, groups, members and an unrelated item, then check that only the unrelated item remains.